The script plug-in's command and helper methods are hard to read. Local variables called `str`, `str1` and `str2` give no hint whether they hold a diverter-valve command, a pump standby command, a calibration-valve command or a data folder path. Several one-use temporaries and a cast clutter the wait-time calculation. Rename these locals so each states what it holds, and drop the needless temporaries and cast. Nothing the instrument sees may change: the same commands go to the same devices, and the same wait times and error messages result. The goal is safer maintenance of code that drives hardware.

Across the plug-in, each action method builds a control-action string from a `SortedList` through `m_DevImgConfigXmlParser.BuildControlActionString` and passes it to `m_AcqEngine.DoDirectCommand` with a device ID. The diverter-to-MS, diverter-to-waste and calibration-valve paths all store that result in a local named `str`. The standby path builds two strings, `str1` and `str2`. It sends `str2` to the `MSQQQ` module and `str1` to any BINPUMP, ISOPUMP, QUATPUMP or CAPPUMP module. The quant entry point also uses `str`, there for the data folder taken from `arrParams[0]`.

The standby method is where the names matter most. A reader has to trace back to learn that `str1` is the "Standby" action and `str2` is "MSCalibValveOff". Mixing them up would send the calibration-valve command to the pumps and standby to the mass spectrometer. I'll rename them `standbyCommand` and `calibValveOffCommand`. Then each `DoDirectCommand` call shows at a glance that the right string goes to the right module. The `ctrlActionList.Clear()` between the two builds stays as it is. Its comment explains why, and without the clear the second string would carry both actions. The single-command methods get `directCommand`, matching the name I'm using for the same pattern in the single-sample execution code. The quant method's `str` becomes `dataFolder`, which reads naturally in both the `Directory.Exists` check and the "Data file folder not found at " message.

In the wait-message helper, `minsToWait` is computed as `(int)totalMinutes - (hoursToWait * 60)`. I believe `totalMinutes` is already an integer, so the cast does nothing, and I'll drop it. I still need to confirm its declared type in the method, because if it were a floating type the assignment would stop compiling. The `TimeSpan sSpan` temporary is used exactly once, so I'll pass `new TimeSpan(hoursToWait, minsToWait, 0)` straight into `startWaitTime.Add`. The hours, minutes and end time stay the same. The branches on `iMinutes` (60 or more, and between 1 and 59) keep their bounds.

I could go further and pull the repeated build-and-send pattern into a shared helper. I'm leaving that for now. The device loops differ in their conditions, and mixing a structural change into a rename makes both harder to review. This change should contain only renames and inlining.

The same tidy-up belongs in the sibling files. The single-sample runner's `str` becomes `directCommand`. In the quant script, the one-use `FileInfo` and `DirectoryInfo` temporaries passed to `DeleteDirectory` can be built inline. One of them is the misspelled `quantReultDir`, which this removes. The device image config parser can throw its formatted `NO_CHILD_NODE` message directly. None of these alter arguments or the order of calls.

Since no behaviour should change, a test should pin down the observable outputs. It should check that the diverter and calibration-valve methods pass the same control-action strings to `DoDirectCommand` for each matching device ID. For standby, the MSQQQ module must receive only the calibration-valve-off string, each pump type must receive only the standby string, and neither string may contain both actions. For the wait message, it should cover an input of 60 minutes or more and one between 1 and 59, and check the computed end time. For quant, a missing folder must still raise the same message with the path, before any quant script runs.